The shipping table parser breaks on ordinary variations in the TSV file. It throws when the file ends with a newline, and with CRLF line endings a stray carriage return stays on the last column. A table saved either way should read the same as a clean one.

Right now CreateShippingData splits shippingTSV.text on "\n" alone and keeps empty entries. With CRLF files every row still carries a trailing "\r", which lands on its last adjective. A final newline leaves an empty string after the split. That empty line becomes a one-column row, and the loop expects at least seven columns (noun, target and five adjectives), so it throws. I split on both "\r\n" and "\n" and use RemoveEmptyEntries. I list "\r\n" first so a CRLF pair is consumed whole and doesn't leave a "\r" behind. That also drops any blank line in the middle, which is fine for this data. Trimming each line would work too, but splitting on both separators fixes both problems in one place.

The header is still removed with RemoveAt(0), so a leading blank line would now be skipped rather than treated as the header. The comment about short rows needs to stop naming the empty last line. The scene builder's split of the same table should probably drop empty entries as well. A test should append "\n" to the asset and check that the Bakery and Bookshop row count stays at 12.